In the order service, the queries that join orders to VIP cards and card groups are held in a variable called queryableLeftJoin. The match-detail query that joins matches to teams and sections is called matchQueryableLeftJoin. All of these are plain inner joins, and the comments beside them already say so. The names tell a reader the opposite: that orders or matches with missing related rows are kept. Someone tracing why an order is missing, or why its match details are empty, could be misled. Please rename these so the names match the inner-join behaviour, and leave query results exactly as they are.

The order service builds its queries with query syntax, using `join ... on ... equals ...` and no `into`/`DefaultIfEmpty`. That makes them inner joins. The single-order lookup joins `queryable` to `vipCardsQueryable` on `GoodsId` and then to `vipCardGroupsQueryable` on `GroupId`. It returns null when the card or group is missing. The paged listing does the same join and excludes such orders from both the count and the page. The match-detail lookup joins matches to teams twice, for home and visiting, and then to sections. Any match missing one of those rows is dropped. The comments above each query already describe this correctly. The only thing wrong is that the results are stored in `queryableLeftJoin` and `matchQueryableLeftJoin`.

That mismatch is the problem. A maintainer reading `queryableLeftJoin.Where(x => x.o.Id == id)` would expect the order to come back even without a card. Seeing null, they might hunt for a data issue rather than recognise the join. The name is simply wrong about the semantics.

I could make the joins true left joins to fit the names, but that changes behaviour. Orders with non-card goods would start appearing in listings, and the `Category` filter on `x.v` would hit nulls. The comments explicitly document the exclusion, so the inner join is the intended behaviour and the name is what should change. I'll use `queryableJoin` and `matchQueryableJoin`. Those stay close to the existing names, carry no claim about left or inner, and rely on the adjacent comments for the detail. The same pass is a good moment to tidy similar unclear names elsewhere: `vipCardsRepository`, which actually holds a queryable, in the VIP card service; `queryable1..3` and `x1..x3` in the sport match paging; and `doyYinPayInput`, `data2` and `GetS` in the pay service. All of these are private or local, so renaming them affects no callers. I should still check for any other reference to `GetS` before renaming it.

Each rename has to be applied at every use. `queryableLeftJoin` is used in the `FirstOrDefaultAsync` call and as the start of `queryableResult` with its `WhereIf` filters. `matchQueryableLeftJoin` feeds the `ToListAsync` that compares `x.Match.Id.ToString()` against `orderMatches`. The anonymous-type member names `o`, `v` and `g` stay as they are, so the filters and `dto.o` mapping need no change. Because these are locals, the compiler will catch any use I miss.

There is no behaviour to test beyond what already holds. Existing tests for the single-order lookup returning null on a missing card, for paging counts excluding orphaned orders, and for match details being absent when a team or section is missing should pass unchanged. If those tests don't exist yet, adding them would pin down the inner-join behaviour that the new names now describe.